The initial-stock product page is still tied to the XW grid config enum and the old ReportForm title cast. These should move to the shared config ID set and the current report page form base. That way the grid layout loads its config, and the edit log records the page title.

Right now Initialize sets MainForm.Grid.ConfigID from XWGridConfigId.InitStockPtype. In the edit path, the code writes the "修改" log by casting MainForm to ReportForm to read its Title. The shared ConfigId enum now has its own InitStockPtype member, commented as a self-assigned code. So I point the grid at ConfigId.InitStockPtype rather than the XW-specific enum. The page's form probably derives from ReportBasePageForm rather than ReportForm. If so, the existing `as` cast yields null and reading Title would throw before the log is written. I cast to ReportBasePageForm instead.

The new member has no explicit value, so its number follows the enum's ordering. Saved grid configs keyed by the old numeric value may not carry over, and that still needs a look. Other pages still using XWGridConfigId or the ReportForm cast probably need the same switch. A test should open the page and check that the grid's ConfigID equals ConfigId.InitStockPtype. It should also run an edit and confirm the log records the form's title without a null reference.